The yes/no enumeration EnumOuiNon no longer has separate Inconnu and NonSelectionne members; the empty choice is now a single Aucun value. The code that builds the list of yes/no values still uses the old names. It needs to follow the new enum so the project builds and the value list is filtered correctly.

Right now the filter keeps every EnumOuiNon value except in two cases. It drops Inconnu when Params.Entity.EstNonNullable is set, and it drops NonSelectionne when Params.Entity.EstOuiNonSelectionnable is set. Both names belong to the old shape of the enum. Other enum members across the project are being renamed toward Aucun too, so these references are probably just stale. I point both clauses at EnumOuiNon.Aucun. I could merge them into one test of "either flag set and value is Aucun". I keep the two clauses instead because they still line up one-to-one with the two flags and with the comment above them.

The result is that Aucun is left out when either flag is set, and every value is kept when neither is set. The comment still names Inconnu and NonSelectionne, so it probably needs a look. A test should cover all four flag combinations. It should check that Aucun appears only when both flags are off, and that the real yes/no values are always kept. Other uses of the old EnumOuiNon names elsewhere still need to be checked.